In the viewer dialog helpers, the value returned by `dlgViewer.ShowDialog()` is stored in a local named `flag`, which says nothing about what it holds. Rename it to something descriptive so the cancel check reads clearly. Behaviour must stay exactly as it is.

Two methods in this viewer class open `dlgViewer` and keep the nullable bool from `ShowDialog()` in a local called `flag`. Each then returns false when that value is null or false. The second method also sets `storageDataValueInfos` from `dlgViewer.DataNodeSelected` only after that check passes. The name `flag` hides the fact that this is the dialog's result. This is part of a wider cleanup that is also renaming `nodeRE`, `treeNodeBase1`, `oblyOne` and `dataNodeBase2` in other places.

I'm renaming the local to `result` in both methods and leaving the condition as it is, including the explicit `(bool)` cast. Rewriting it as `result != true` would be shorter, but that mixes a logic edit into a pure rename. Each local lives only inside its own method, so nothing else has to change. The null case must still count as cancelled, and on cancel the caller's array must stay untouched. A test should confirm both of those, and that an accepted dialog still assigns `DataNodeSelected`.